Two problems in this power measurement. The remote (RGPIB) command setup runs before the measurement's own initialization, so it may see state that is not ready yet. Recalling a saved setup also turns frequency gating off when the stored value is "True" or "TRUE" rather than exactly "true". Both should work as expected.

In the constructor, when isRecallInprogress is non-null, I register with the RemoteVariableDispatcher and call intializeRGPIBCommands right away. Only after that does the try block run initialization, which writes any exception to Console.Error and does not rethrow it. The command setup probably depends on fields that initialization sets, so I keep the addProgrammable call where it is and move intializeRGPIBCommands into its own null check after the try/catch. Because the catch swallows failures, the commands are still set up even if initialization throws. That matches the current behaviour, where they were always set up during a recall. I still need to check that intializeRGPIBCommands copes with a partly initialized object.

In the recall reader, gating is turned on only when fieldValue.Equals("true"). Any other casing quietly disables it. I change this to an OrdinalIgnoreCase comparison and update the comment. Anything that is not some casing of "true" still disables gating. Tests should check that "TRUE" and "True" enable gating, that "false" and other text disable it, and that the RGPIB commands exist after construction during a recall.